The private backing field for the document's Id is named `_Id`. This PascalCase-with-underscore form clashes with the camelCase `_name` convention used for fields elsewhere, like `_serializerSettings` and `_connectionsByUser`. The field should follow that convention so naming stays consistent and readable, with no change in behavior.

The Id property getter does one thing when Item implements Data.IUniqueIdentityModel: it overwrites the stored field with im.Identifier, then returns the field. The setter pushes a differing value into the Identifier and re-assigns base.Item so the stored JSON keeps it, then stores the value. The field starts as Guid.NewGuid(). All of that is fine. The only problem is the field name `_Id`, which doesn't match the `_camelCase` private-field style used in the neighbouring services. The same cleanup pass is renaming `_Warmup`, `_update` and `_doRemove` there.

I'm renaming the field to `_id` in its declaration and at every use in the getter and setter. The field is private, so nothing outside this class can reference it, though I should still grep the class for any other mention. It is a pure rename. Guid initialization, the Identifier precedence and the re-serialization through base.Item stay as they are. Existing tests on the Id/Identifier round-trip should keep passing unchanged.